Where TrainManager creates coach instances from the prefabs in `coachlength`, the results of `Instantiate` are cast to GameObject with `as` even though that is unnecessary. The cast adds noise and editor warnings. The code should read cleanly and behave exactly as before.

Both places that spawn compartments do `Instantiate(coachlength[...]) as GameObject`. One is the engine-only branch writing `compartments[0]`, the other is the general loop writing `compartments[i]`. That cast dates from when `Instantiate` only returned `Object`. Since `compartments[...]` is then used directly as a GameObject (`.transform.parent`, `transform.FindChild`), `coachlength` is probably declared as a GameObject array. In that case the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. I want to confirm that declaration first. If `coachlength` turned out to be typed as plain `Object`, dropping the cast would stop the assignment from compiling.

I keep the fix narrow: I drop the cast at both call sites and leave the inline comments, parenting and child destruction untouched. I avoid a broader refactor of the spawning logic, since this is purely cosmetic. There is no runtime change to test beyond checking that the project compiles and that engine-only and double-engine trains still spawn their compartments under `train_parents` as before.